The volume setters in Intro_REX_muerte_dinos write values like (float)0.15, a double literal cast to float. The same cleanup is happening across the project: redundant casts are being dropped and placeholder names replaced. This file should use plain float literals, so the intent reads clearly and matches the rest of the codebase. Playback behaviour and volume levels must stay exactly the same.

Each of Muere_compsog1, Muere_raptor1, Muere_compsog2 and Muere_compsog3 picks a clip from intro_rex_kaput_dinos by index. It sets the AudioSource volume through an explicit cast of a double literal, then calls Play. The cast works, but it is noise: it makes the reader wonder whether double precision matters here, and it does not. AudioSource.volume is a float, and 0.15f, 0.2f, 0.3f and 0.4f are the direct way to write those values. Converting the double constants to float gives the nearest float anyway, so the stored volumes should be unchanged.

I keep the edit to the literals only. I could also cache GetComponent<AudioSource>() in a field, since it is called three times per method. That is a separate refactor with its own lifecycle questions, and it does not belong in a pass about redundant casts. The clip indices 0 to 3 and the Play calls stay the same. A check should confirm that each method still assigns the same clip and an equal volume value. Probably the quickest check is to trigger each death event in the intro and listen for unchanged sound levels.